Several exam-taking behaviours need fixing, with tests to hold them. On a drag-and-drop question, placements vanish or come back wrong when Show Answer is ticked and cleared, when an item is removed from a list, or when the student leaves the question and returns. A timed exam that reaches zero should end by itself, say it is complete and show the results with the full time taken. It should not ask for confirmation. A multiple-choice answer with extra wrong options ticked must not score as correct. Merged preset banks and negative question counts in the configuration grid also need checking.

The drag-and-drop control keeps one answer list per heading in CategoryAnswers, and LoadOptions reads the first entry of each list as the heading name to match against each list box's Tag. LoadHeadings, however, creates those lists empty, so the first real placement is taken as the heading, and nothing matches. The matching chain also calls Tag.ToString(), so a list box without a heading throws. Toggling Show Answer reloads the control from its saved answer, which is where placements are lost. My plan is to seed each list with its heading and compare with Equals, so a missing Tag simply matches nothing. The form also sets QuestionId on the control, so it keeps its placements when Show Answer is cleared.

To test drag and drop without a real drag, I will give the Click helper an optional EventArgs argument. A Drop helper then finds the option box holding the text, sets _SelectedTextBox to it, and calls the handler with a DragEventArgs carrying the text. The test drops SSH twice and HTTP into the first list and DHCP into the second, then toggles Show Answer. It expects SSH and HTTP once each, which pins down that duplicates are refused by text. Removing SSH through the context menu should put SSH back in the third option box and leave the other two blank. After another toggle only HTTP should remain. Finally it moves to "Which two" and back, drops SSH into the second list, and toggles again. The first list should still hold only HTTP, and the second should hold DHCP and SSH in that order, so a revisit must not bring back removed items or lose new ones.

For the timer, button3_Click always asks "Are you sure…" through a Yes/No box. When time runs out there is nobody to answer, so I will let it proceed when _ExamTime is zero. The timed test already checks the first tick shows 01:29:59. It will tick 5399 more times inside an OK-answering dialog scope and expect exactly one message, "Exam is complete. Please take the time to review your results". The exam form should then be gone, and the results should read "Time Taken: 01:30:00". This catches both an extra prompt and an off-by-one on the last second.

The multiple-choice marking loop only checks that every keyed value is among the selected values, so ticking every box scores. I will also require that nothing else is selected. EndMarksTheExam… will now start the preset with Cabling questions too (BeginPreset with 3, 3) and tick A, B and C on "Which connector". Three ticks is probably more than the keyed answers, so the Cabling row should show 3 questions and 0 correct. The score line becomes "Score: 1 of 6", and the Protocols row stays at 3 and 1.

For presets, the test writes two files into a temp folder. It takes the first file in Directory.GetFiles order as the base, truncated before the Protocols category, and copies preset B over the second. The grid should then show 3 and 2 available questions. Protocols comes only from the later file, and the 2 suggests its questions should be added once, not twice; the merge code still needs a look. Entering "-1" as a count and validating the row through the RowValidating handler should reset it to 0.

Alongside these, the results tests should check that saving into a corrupt UserResults.XML gives a "Your score could not be saved" message rather than an exception. The print test should cover a question with an unexpected category.